The command console that drives the game headlessly can only advance frames, press keys and read or call members. That is too little to script a real play-through. Tests cannot add a component to the running scene, set a field the way the editor would, tap a button, type into an input field, or feed mouse, touch, axis and button input. Frames also run back to back, so in server mode a real download never finishes before the game gives up on it. Scripts need commands named add, set, click, type, mouse, touch, axis and button. Frames must take real time when the host runs against a server.

Today Execute splits a line into words and switches on the first one. Errors are printed rather than thrown, with TargetInvocationException unwrapped. The "frames" command hands its count straight to EngineHost.Frames, so every frame runs immediately after the last. Lookups already exist: Resolve turns "Type" or "Type#i" into the i-th live instance, and Get walks a dotted path. Convert turns text into enums, strings (with "\s" as a space) and anything System.Convert.ChangeType can handle. So reading state works, but writing it, building it or poking the UI does not.

Timing is the first problem. A download runs on real threads against a real server, while the game's frames can rush past at any speed. The game probably gives up on a slow download after some number of frames, so when frames run flat out it gives up before any data arrives. I'll make "frames" loop over EngineHost.Frame itself. When a RealTime flag is set, it sleeps FixedStep seconds after each frame. The host sets that flag under --server. I keep it a property on Commands, because the default fast mode has to stay as it is for all the other tests.

For "add" I want the component's fields in place before its lifecycle code runs. If no active object has the given name, I create a new GameObject and leave it inactive. I add the component, apply the "member=value" words through Set, run SceneWiring.Fill over the owner, and only then activate it. One catch: GameObject.Find only finds active objects. If it finds an existing one, AddComponent on it probably runs Awake at once, before my assignments. That is acceptable for attaching to existing objects. To reach the new component through the usual path syntax, I build a "Type#i." prefix from its index in EngineHost.FindAll(type, true). That call has to include inactive objects, or the index would come out as -1.

Set splits the path at its last dot and resolves the owner through Get. It takes the first public or non-public instance member of that name, and writes it as a field or a property. A missing member throws and is simply printed. Click accepts either a dotted path or a plain "Type#i" and calls OnPointerClick with an empty PointerEventData. That is enough for the handlers here, which don't read pointer data. Type sets an InputField's text and fires onEndEdit, which is what the game listens to. Mouse, touch, axis and button pass parsed values through to the fake Input. A touch is written "x,y,dx,dy". All numbers are parsed with the invariant culture.

Convert needs more types for both add and set. I'll add "null" for reference types, placed after the string case so the text "null" stays a literal string. Vector2 and Vector3 come from comma-separated floats. Arrays split on commas and convert each item, which rules out arrays of vectors, but I don't need those. A GameObject is looked up by name, and so is a Component, through GetComponent. A Component lookup whose name doesn't exist throws NullReferenceException, which is printed like any other error.

Tests should pin down a few things. A component added with assignments has those values before activation. "set" reaches nested paths. "click" on a menu button changes the menu state, and "type" on the player name field is recorded. In real-time mode, data served by a local HttpListener is downloaded and saved, and the next start reads it back.